A filter set to FilterMode.LowPass currently attenuates low frequencies and passes high ones, and FilterMode.HighPass does the reverse. Each mode should produce the response its name says, so that callers and equalizer stages shape audio as intended.

Right now the FilterMode.LowPass branch takes k straight from Math.Tan(Math.PI * cutoff / sampleRate), and the FilterMode.HighPass branch uses the reciprocal of that tangent. The reciprocal branch sets b0 = 1/(1 + damping·k + k²) and b1 = 2·b0. That is the bilinear low-pass prototype after dividing through by the squared tangent, because it puts unity gain at DC. So the coefficient sets are correct, but each is attached to the wrong mode. The simplest fix is to swap the two conditions rather than rewrite both coefficient blocks. I also need to update the comment so it says the reciprocal form lets the low-pass reuse the high-pass denominator.

A test should pin the DC gain and the near-Nyquist gain for each mode. LowPass should pass DC at about unity and reject high frequencies, and HighPass should do the opposite. Callers that may have passed the opposite mode to work around the bug still need a look, including the equalizer's pre-stage mapping. The reciprocal branch still divides by the tangent, so a cutoff of zero remains an edge case.